In the player's scene-change code, three places each build a scene-change request and hand it to the scene service. Each time, the local holding that request is named `task1`. The name says nothing about what the object is, and the trailing number hints at a `task2` that does not exist. Anyone reading or searching these routines has to look at the type to see what is going on. I would like the three spots to use a name that says plainly what the object is, with behaviour left exactly as it is. This is a readability cleanup only.

Each of the three routines creates a `PlayerRequstChangeSceneTask` and fills in its fields. It sets the destination scene id, the player's guid, and a `SceneID` built from the current scene's class and instance ids. It also sets the target position, the facing direction, and in two of the three the `m_bNotCareInstId` flag. The filled object goes to `CoreLib.ServiceManager.Instance.ReceiveTask` for `ServiceType.SceneService`. The first two routines then call `MarkChangeScene()`. The third ends right after the hand-off, at the close of its region.

The problem is only the local's name. `task1` is generic, and the "1" suggests sibling tasks. That makes the three blocks harder to read and to grep. I'll rename it to `changeSceneTask` in all three places so the name matches the type and the purpose.

I could pull the repeated construction into a shared helper, since the blocks are almost identical. They do differ, though: the third one never sets `m_bNotCareInstId`. A helper would have to decide whether that field gets a value there, which could change behaviour and needs its own review. I could also fix the misspelling in `PlayerRequstChangeSceneTask`, but that type probably lives in other files and is used elsewhere, so renaming it touches far more than this cleanup needs. Keeping the work to a local rename keeps it obviously behaviour-neutral.

The edge cases are about scope. Each `task1` is declared inside its own method, so renaming it cannot clash with another local. I still need to check that no other variable in those methods is already called `changeSceneTask`. I also need to make sure I catch every use of the old name in each block: all the field assignments (six in the first two, five in the third), plus the argument passed to `ReceiveTask`. If I miss one, the build breaks, so I'll replace the declaration and every reference together. The field assignments, the order of calls, and the following `MarkChangeScene()` calls stay exactly as they are.

Nothing else in the project needs to change. The variable is local, and neither the task type nor the service API is touched. Before finishing, I'll search this file for any other `task1` that builds the same request. If one turns up in a routine I haven't opened, it should get the same rename for consistency.

No new test is needed for a local rename. A successful compile is the main check. If there is a test that triggers a scene change, it should still show the scene service receiving a request with the same destination id, guid, current `SceneID`, target position, facing direction and, where set, the `m_bNotCareInstId` flag. That confirms nothing was reordered or dropped along the way.